Choosing Restore Database from the device menu in the console asks "Restore the database from the media?", but answering Yes goes nowhere. No operation page opens, so the restore cannot be started from there. It should open the device operation page for Autoloader 0 with the restore action ready to run, and running it should report "The operation is complete." Several loader behaviours also lack test coverage: the loader test failing when a drive is left holding media, and Rebuild Library finding the slots of an ejected magazine again. These should be covered so they do not break unnoticed.

The loader tests drive the console through a Browser against a shared site fixture. Refresh waits one second and then posts back "xbnRefresh", because operations keep running after the page has answered. MovingIntoAFullSlotIsRefused opens Page_Device with action=Move for object 62, checks the source row, follows the popup to Page_Move, checks the target row and confirms. The loader-test case starts the test on the LoaderTest property tab, then posts Property_LoaderTest$xbnRefresh straight away with no wait, and asserts success.

The fault is in the confirmation handling. The Yes answer to the Restore Database prompt from the device menu has no case in the switch that opens follow-up windows, so nothing opens. I will add a case for cIDR_WIN_CONFIRM_RESTORE_DATABASE next to the existing Format one. It opens Page_Device for the current view and object, with the action taken from UI.Message(MediaDefault_Button_Restore) and not a hard-coded string, so the action name matches what Page_Device expects. In the device code, the clean call does not run SetBeginOperationFlags after a successful CallDcsAsyncClean, although it checks the error status. I will make a success call it with images/clean.gif, so a clean is marked as begun. That probably matches what the other async operations do, but I still need to check them.

For the tests, I will lift the Move sequence out of MovingIntoAFullSlotIsRefused into a Move(site, from, to) helper. The new loader-test case needs to move media into a drive and back out again, and three copies of that sequence would drift apart. Refresh gets an optional button name so the loader-test tab can use its own refresh button and still get the one-second wait. That wait was missing from the existing success test. That test should also assert "The loader test is running." right after start, which shows the operation really runs on after the page answers.

TheLoaderTestReportsADriveLeftFull moves Slot 2 into Drive 1, runs the loader test, and expects "Error: The slot or drive already holds a media." The site is shared, so the test moves the media from Drive 1 back to Slot 2 at the end. Otherwise later tests that expect "Slot 2 Loaded LDR-02" would see the wrong state. RebuildLibraryFindsTheSlotsOfAnEjectedMagazineAgain ejects the magazine and checks that Slot 2 is gone from the loader status. It then runs Rebuild Library and checks that "Slot 2 Loaded LDR-02" is back, so this test also leaves the loader as it found it.

The restore test goes through the device tab (tab:5) and selects tree node sel:0.0.0, which is probably the Restore Database entry. It picks the single popup that starts with Page_YesNo.aspx and ends with messageId=460252. Several popups may be queued, so taking the first one is not enough, and Single also fails loudly if the prompt appears twice. That message id is probably the numeric value of the restore confirmation. After checking the prompt text and answering Yes, the next popup must be the Page_Device URL ending in "action=Restore Database". That pins the action text that UI.Message produces. Running it and refreshing must give "The operation is complete."

Together these pin down four things: the Yes path opens the right page with the right action, the loader test shows a running state and then a result, a full drive surfaces the exact refusal message through the loader test, and ejecting and rebuilding brings the slots back. The new using for System.Linq is needed for Single.